An audit's start time is used as its folder name, but the current time-stamp format contains '/' and ':' characters. It also writes the year twice and uses a 12-hour clock. The stamp should make a single valid folder name, parse back to the same time, and sort in time order.

Today GlobalTime.TimeStampFormat is "dd/MM/yy dddd, MMM d, yyyy h:m:s:fff tt". The '/' separators would split the name into nested folders, and ':' is not allowed in a folder name. The year appears twice, once as yy and once as yyyy, so reading the stamp back with the same format is probably fragile. The hour, minute and second are unpadded and use AM/PM, so names do not sort by time. The old summary comment describes FormatTimeSpan tokens and does not fit this field. I will change the value instead of adding a new field, so existing callers pick it up. TimeDisplayFormat also contains ':', so it cannot serve here. The new format is yyyy-MM-dd HH-mm-ss-fff: biggest unit first, zero-padded, 24-hour, and it keeps milliseconds so two audits started in the same second get different folders. I will leave ShortTimeSpanFormat alone.

I still need to check how Parse and CanParse apply the format, probably through an exact parse. I also need to check whether anything reads older folders named in the old format, because those will stop parsing. A test should format a fixed time with milliseconds and assert three things: the name has no '/', '\\' or ':', Parse returns the exact time, and CanParse rejects text that is not a time.